When saving a special period, an invalid or non-numeric date throws an unhandled exception and the save can crash the form. A failed send gives the user no feedback at all. Bad dates should be reported as invalid without crashing, and a failed save should tell the user it was not saved.

The date-check block converts inicio_mes and the other date parts with Convert.ToInt32, adjusts day limits per month, and writes into fields such as tb_end_P20.Texto. None of this is guarded. A non-numeric part gives a FormatException, a huge one gives an OverflowException, and string handling on a short value can give an ArgumentOutOfRangeException. Any of these escapes the handler. The later send is already in a try, but its bare catch only closes miSocket, so the user never learns the save failed.

I'll wrap the whole date-validation block in a try and catch only those three exception types with a `when` filter. Catching everything would hide real bugs. On a match I show an "Invalid date" error box and return before anything is sent. In the send catch I add a "Special period not saved" message after miSocket.Close(). Tests should check that a non-numeric month shows the error and sends nothing, and that a socket failure shows the not-saved message.